The Prism device class no longer builds against the shared Selmetra enumerations. The common enum sets for device IDs, key modes, instrument modes, property and setting IDs, key IDs and event IDs now use a single new naming, and the old names this class uses are gone. The class should compile against those shared definitions and behave as before. It should report itself as the Prism device rather than a generic custom slot, and it should keep raising the progress and lost-connection events under the names the rest of the application now listens for.

The device class still uses the old enum names. The constructor passes DeviceIdLegacy.Custom1 to the base class. The key-mode property returns SelmetraDeviceKeyMode.SerialKeystroke. GetInstrumentMode starts from MODE_DEFAULT and asks for SelmetraPropertyID.INSTRUMENT_MODE. The logging and snapshot paths compare against TREND_PLOT_MODE and RECORDER_MODE. UploadKeyPress asserts against NOT_A_KEY. The channel and reading checks query CHANNELS_ENABLED and READINGS_FT_ENABLED. The progress and lost-connection paths raise UPDATE_UIPROGESSBAR and LOST_CONNECTION. The sibling plugin classes are moving to the same shared vocabulary, with Undefined, None, UpdateDataLoggingEvent, UpdateRemoteScreenEvent and so on. So the cause here is the same: the shared enums changed under this file, and it has to follow.

My plan is to map each old name to its counterpart in the shared set and change nothing else. Custom1 becomes SelmetraPrism, so the base class gets a real identity instead of a placeholder slot. SerialKeystroke becomes Synchronized. MODE_DEFAULT becomes Undefined, INSTRUMENT_MODE becomes InstrumentMode, TREND_PLOT_MODE becomes TrendPlotScopeMode and RECORDER_MODE becomes ScopeRecordMode. NOT_A_KEY becomes None. The two setting IDs become ChannelOnOff and ReadingOnOff. The events become ProgressEvent and DeviceDisconnectedEvent. The shared definitions appear to live under the Customization building block, so I import that namespace.

I considered adding a local alias layer, so the old names keep working and point at the new values. I'm not doing that. The sibling classes rename directly, and a shim would hide later drift. Two spellings for the same thing would also confuse anyone grepping for where an event is raised. Event names matter most here, because they go out as strings via ToString(). A subscriber listening for ProgressEvent gets nothing if I keep raising the old name. A direct rename keeps the raised string the same as what the shared enum defines.

Some members I leave alone: FAULT_TRAP_MODE, REPLAY_MODE and RANGE_CHECK_MODE in the instrument-mode comparisons and the switch. They still need a look to confirm they exist unchanged in the shared SelmetraInstrumentModeID. If they were renamed too, the build will say so. The comment in GetInstrumentMode still says a parse failure "leaves MODE_DEFAULT". After this change it means Undefined, so I should correct that wording while I'm there. I also need to check that Undefined works as the "no answer" default wherever callers test the out value. The logging guard only refuses the three named modes, so Undefined still falls through as before. Synchronized looks like the counterpart of SerialKeystroke. I should confirm that before relying on it, since a wrong mapping would change how key presses are sequenced rather than just fail to compile. One of the other plugin classes maps Latched to Concurrent, so the pairs are not obvious from the names.

Elsewhere, another class's GetDeviceIdLegacy moves from SelmetraPrism to ID_SELMETRA_PRISM_PLUGIN. Probably the two values mean different things in the shared enum. I should check that both exist and that the constructor really wants SelmetraPrism. Any other consumer that switches on the old event names or mode IDs probably needs the same rename.

A test should check four things. The device reports SelmetraPrism as its legacy ID. GetInstrumentMode yields Undefined when the property read fails or the reply has no payload. Start-logging is refused with MSG_STARTLOGGING_NOT_POSSIBLE in TrendPlotScopeMode, FAULT_TRAP_MODE and ScopeRecordMode. The progress and disconnect paths raise events whose names match EventID.ProgressEvent and EventID.DeviceDisconnectedEvent.